The social test suite leaves several friend and chat behaviours unchecked. Nothing verifies that a friend currently assigned to one of the player's trade routes is protected from deletion, with the expected notice and no delete request. Private chat is untested in both directions, and so is the rule that a private line without a recipient name is refused. System messages in the chat panel have no test. The world-chat test also prints UI tree dumps to the console, which adds noise to test output. These behaviours need coverage so regressions surface.

The social tests already cover a friend list flow before the black-list test I5, and a world chat test where a ChatPeer for Bob sends a "chat.room" message and Alice's worldView receives "[00ff00]Bob:[-] Hi Alice". That world chat test ends by writing GameHost.StartScene.Show dumps of the Chat and Main nodes to the console. Those dumps look like leftovers from working out the chat panel's hierarchy. They assert nothing, so I can drop them now that I know the paths.

The first gap is friend deletion while the friend is bound to a trade route. I can seed that through LogIn's state callback by setting Alice's first Outparkings entry "frienducode" to Bob's Ucode. Then the test opens friends, selects the first item, and clicks the delete button under Friend. A notice popup, popForForma(Clone), should appear. Its detail label should equal language entry "10268". "deletefriend" must never be sent, and Bob must still be the first list item. Checking only the popup would miss a client that shows the notice and deletes anyway, so I also check the sent count and the list. I am assuming the popup text is read from languageConfigMap without the localize prefix. I should confirm that against how the delete handler builds the notice, because the chat notice further down does use a prefix.

For private chat, the input convention seems to be "/Name:message" after switching to btnPerson. My own line should render in personView as "[ff00ff]To Bob:[-] psst". Bob's peer should receive a "chat.toUserName" frame containing the base64 of "psst", and I match it with the existing B64 helper rather than decoding frames. Bob then replies with toRoleName Alice. That reply should show as "[ff00ff]Bob:[-] yo", and worldView must stay empty so private lines don't leak into the world channel. I use Assert.Contains for the reply rather than an index, since ordering between the own line and the incoming one is not fixed by the length checks.

The edge case is a private line typed without the slash-name prefix. The client should refuse it with a ShowInfo toast whose labCont equals the localized entry "15372". That key is built with GameAppCs.SP.GetLocalizeStr() as a prefix, which I still need to check matches how the chat code looks it up. No "chat.toUserName" should go out. btnSend's BoxCollider must remain enabled. A send path that disables the button while waiting for a reply could leave it stuck when the send is rejected, so that is worth pinning.

System messages come from server state. I add one to State.SystemMessages via the Commands.O helper with content, turnTime, time, sendDate, beginDate, endDate and contentType "1". After opening chat and clicking btnSystem, systemView should hold exactly one line, "[ff8900]System:[-] Maintenance at noon". I fill in all the fields a real notice probably carries so the client's parser doesn't choke on missing keys, and zero begin and end dates keep any date-window filtering out of the way. I should check how the client treats those zeros.

Each test runs through StartRun.Fresh with its own static body, like the existing ones, so state doesn't bleed between them. run.Until wraps the asynchronous waits and the synchronous checks are direct. No production code changes are needed unless these tests expose a real bug.